Report panels only display data today. Users cannot enter or edit values from inside a panel, and after they save such edits the panel would still show the old figures. Each panel should offer a way to input data. Once the changes are saved, the panel and the panels that depend on it should reload so the saved values show straight away.

Right now the ucPanelBase constructor puts the filters toolstrip, ToolStripFiltros, into its Controls and then calls CrearToolStripAdhoc. Nothing in the panel accepts data input. I am adding a data-input strip that is built with a reference to the panel and added to Controls right after the filters strip, so it sits beside the existing toolbars. I declare it WithEvents so the panel can handle it through a Handles clause instead of wiring handlers by hand. Other classes in the project also tie their events with Handles.

The strip raises a CambiosGuardados event after it saves. In the handler I mark the panel's query as stale with DesactualizarQuery and do the same for the child panels with DesactualizarHijos. Then I call ActualizarQuery so the panel reads the saved data again at once. Invalidating the children matters because they depend on this panel's results. A test should save through the strip and then check that the panel and its dependents show the new values. It should also check that the strip shows up alongside the filters toolbar.